Parsing an end-type text with the length option (index 9) never recovers the length: it always comes back as 0, so the length is dropped. Both the getters' own output and typed text, with or without "从" before the number, should give the stated length back.

For k == 9 the parser looks for text between "从" and "mm" and then reads a named group "_SS_" that the pattern never defines. That group's value is probably empty, so the length is probably 0 even on a match. The match itself also rarely happens. The unit is already stripped earlier in the routine, so the "mm" lookahead has nothing to anchor to. The getters write the number straight after the name, with no "从". The result is that len stays 0, and the getters then hide it, so the length is quietly lost on a round trip.

I'll cut the name off with ENDNAMES[k].Length, take the first run of digits in the rest, and pass the whole match to Text.Val. That accepts both the getter form and the typed form with "从" between, and it doesn't depend on a unit that is no longer there. If there are no digits, len stays 0 as before. Large values are still truncated by the ushort cast. Tests should check that a getter-formatted string round-trips, that a form with "从" parses, and that a form with no number gives 0.